The pipeline operation classes all sit in a single flat Operations namespace. That makes it hard to see which steps run before DLP, which perform DLP, and which run after it. The operations should be grouped by pipeline phase, and every queue should still resolve the same operation names it does today.

This queue's constructor enqueues operation names using nameof on types in the flat Operations namespace: AddMissingAttachments, CreateExpansionContext, PerformDlp, PersistExpansionCache and EmailClassification. The operation classes are being moved into phase sub-namespaces: PreDlp, DlpOperations and PostDlp. Once they move, these nameof references stop compiling. nameof returns only the simple type name, so qualifying the references changes no queued string and leaves the lookup that resolves names to operations untouched. The enqueue order also stays exactly as it is.

I qualify each reference with its new sub-namespace instead of adding a using directive. The explicit prefix shows the phase right at the enqueue site, and that visibility is the point of the regrouping. Every other queue needs the same treatment. Some operations there, such as ScoreCalculation, UpdateBody and MailCategories, still need a look to see whether they stay at the top level. A test should check that each queue's sequence of names is unchanged.